The preview store for model grooming can wipe out all saved previews. If the index file cannot be read or parsed at the moment a sync, download, save or delete runs (a transient read error, or a half-written or corrupt file), the store acts as if it were empty. It then writes that near-empty dictionary back, and every other record is lost. Write operations should fail instead of overwriting the index with partial data. Read-only callers can keep treating an unreadable index as empty, so that listing still degrades gracefully.

Today `Load` wraps all of its work in a try/catch that returns an empty ordinal dictionary on any exception. For read paths that is fine. But the sync-from-remote routine, the post-download index update, the local save and `Delete` all call `Load`, change the result and then call `SaveAll`. A JSON parse failure or an IO error during `File.ReadAllText` therefore quietly becomes "no previews". The next `SaveAll` persists only the one record being added, or nothing at all, and destroys the real index. A missing file is a different case. `Load` already checks `File.Exists(StateFile)` and returns empty without throwing, which is the legitimate empty state.

I'll split the body into a strict loader that lets exceptions propagate. `Load` becomes a thin wrapper that catches and returns empty, so existing read-only callers keep their lenient behaviour. Each read-modify-write site under `Gate` switches to the strict loader. I could have made `Load` itself strict everywhere, but then a corrupt index would break listing, which only needs a best-effort view. Passing a flag would also work, but two named methods make the intent plain at each call site. The missing-file path stays non-throwing in the strict version, so a first save on a clean machine still works. The exception now reaches callers of the write methods, and whether those callers handle it sensibly probably still needs a look.

A test should write garbage into the state file and check that save, delete and remote sync throw and leave the file bytes unchanged. It should also check that the list/read path still returns empty, and that with no state file a save succeeds.